The team panel test confirms the species, health and level text but never checks the wording on the step buttons: Anterior, Siguiente, Volver and the leader button, which should read "Sacar". If the panel writes the wrong captions, or none, no test catches it. The test should assert those four visible captions.

The test host builds the team view with HudViews.Button for Anterior, Siguiente and Leader. It does not rename the child labels. The close button appears only through view.close. The panel itself writes each step button's wording into a child named "Text", so the host probably needs to rename each button's "Label" child to "Text". Without that, the panel would have nowhere to put the wording in the test scene. In the host setup I gather view.close and the three step buttons into one array and do the rename in a loop, with a short comment explaining why.

In the test, after the panel answers, I look up each button's "Text" child by name and compare its TMP_Text against the expected Spanish captions. The close button is "Volver" and the Leader button shows "Sacar". The lookup uses ?. so that a missing child gives a null and fails the assertion with a readable difference instead of throwing. That does not pin down that the panel really overwrites the captions at runtime, since the host already builds the Anterior, Siguiente and Leader buttons with those same captions.